The backup status screen always shows the backup view and reads its date and hour from fixed positions in the BakPrm row. We now need the same screen for the transfer process, showing its own view and its own scheduled date and hour. Without this we would have to copy the whole form. The existing backup screen must behave exactly as it does today.

Today the form fills its dataset with "SELECT * FROM vwBak". It then reads the BakPrm row with darPrm.GetDateTime(1) for the date, falling back to Today. The hour comes from darPrm.GetString(2), turned into a cmbHora index and falling back to 24 (6:00 a.m.). All three values are literals buried in the loading code, so a transfer variant has nothing it can override.

I'll lift them into protected fields: strVista, intColFec and intColHor. Their defaults are "vwBak", 1 and 2, so the backup form's output stays the same. A subclass can set other values before the form loads. I prefer this to duplicating the form, which would split every later fix in two. I also prefer it to new constructor parameters, which would mean touching the designer-facing New. The fields have to be assigned before the load code runs, probably in the derived constructor. The existing try/catch fallbacks still cover the new columns if they are null or out of range. I still need to check that the BakPrm query returns the transfer columns; if it selects specific columns rather than everything, it must be widened. The view name is joined into the SQL text, so it must only ever be set from code. A test should confirm that the backup form still shows vwBak with columns 1 and 2, and that the transfer form shows its own view and columns. It should also confirm that a null date falls back to today and a bad hour falls back to index 24.